The mod's two priority constants are confusing: one is called just `Priority` and sits next to `CanMovePriority`, both set to 120. A reader can't tell which rule system the generic one governs. Make the naming clearly say which constant drives the movement speed rule, so future priority tweaks hit the right hook.

Right now the class declares `Priority` and `CanMovePriority`, both 120. `CanMovePriority` feeds `CanMoveRules.Decide`, and the bare `Priority` feeds `MovementRules.Before`, where the speed is multiplied by `GetMultiplier(ctx.Player)`. Because the two values match, nothing looks wrong at runtime. But the unqualified name suggests it is the mod's overall priority, and someone adjusting it could expect it to affect the can-move decision too. I want the name to mirror its sibling, so I'm calling it `MovementPriority`.

I'm keeping two separate constants rather than folding them into one shared value. They belong to different rule pipelines and may need to diverge. Both constants are private, so the only use to update is the `MovementRules.Before` call. Behaviour, value and order stay identical. Nothing outside the class should reference the constant, but a quick search is cheap. There's no new logic, so no test beyond the existing build.